When an INI value is updated through the reader's write method, an existing key is rewritten with the name as the caller typed it. Keys matched without regard to case lose their original casing in the file. Updating a value should leave the key's name exactly as it was written.

WriteValue already finds an existing key case-insensitively. It takes the text before the first '=', trims it, and compares it with OrdinalIgnoreCase. When it finds a match it replaces the whole line with the caller's key, then '=', then the value. So a call with "urlbasefile" against a file holding "URLBasefile" silently renames the key. Other tools that read the file with exact case would then probably miss it. This is also needless churn in a file people edit by hand.

The fix is to rebuild the line from the name already parsed from it, trimmed, and leave the caller's key alone. I still drop surrounding whitespace around the name, the same as now. Adding a missing key keeps using the caller's spelling, because nothing in the file says otherwise. I'll update the summary comment to match. A test should write a lower-case key into an entry that exists in mixed case, in the right section, and check that the file text keeps the original casing. It should also check that new keys and new sections are appended as given.